When a character or note marker is left unclosed at the end of a paragraph, the marker check reports "Marker \x is not closed" at whatever verse the check has reached when the paragraph ends, not at the verse where the marker was opened. In a paragraph spanning several verses, a \wj opened in verse 1 but never closed gets reported at a later verse. That sends the user to the wrong place to fix it. The error should point at the verse where the unclosed marker began.

Right now MarkerCheck.Run keeps a single running vref and a list of open UsfmTokens. The local Error helper always records against vref. EndParagraph walks the open list and reports each unclosed Character or Note token through that helper. By the time EndParagraph runs, vref has moved on to the last verse in the paragraph. The opening verse is never stored anywhere, so the report lands late. Unknown-marker and unmatched-closing-marker errors fire at the moment the marker is seen, so those already land on the right verse.

I'll have each entry in the open list carry the verse it was opened at. I'll make the list hold (token, verse) pairs and give Error an optional VerseRef that overrides vref when supplied. Only the not-closed report in EndParagraph passes it; every other caller keeps the current verse. I could keep a parallel list of verses instead, but pairing them keeps the two from drifting apart when entries are removed at the matched index. I rely on VerseRef being a value type, so the copy taken when a marker is added won't change as vref advances. The end-marker lookup then has to match on t.token.EndMarker. Unknown markers also get pushed with the current verse, even though EndParagraph only reports Character and Note entries.

For tests I'll add an input where \wj opens in verse 1 and the paragraph continues into verse 2. It must still yield Mark_NotClosed. Ideally a test would also confirm the error is recorded at verse 1; whether the existing test harness checks the reference still needs a look.